The attribute classes alias Dalronia.Xml.IAttribute under the unclear name n1CE3Attribute. This makes field types, keyword maps and DefaultValue overrides hard to read and search. The alias should use the interface's real name, consistently across every attribute class, with no change in behaviour.

In AutoInheritAttribute, the alias n1CE3Attribute is bound to Dalronia.Xml.IAttribute and used only as the type argument of the values map, which holds inherit as 0 and auto as 1. The name is unclear and says nothing about what it points to. Many sibling classes use the same alias for their keyword maps and DefaultValue overrides. Renaming the alias to IAttribute, rather than deleting it, keeps each file's using block self-contained. Dropping the alias would probably also work if the namespace resolves IAttribute unambiguously, but I don't want to depend on that in every namespace.

The rename has to cover every file in the set, including each DefaultValue override and the defaultValue field. A stale alias in one file would still compile, but the codebase would stay inconsistent. I should also check that no file has a type named IAttribute that would clash with the new alias. Nothing in behaviour changes, so a clean build and the existing attribute-parsing tests are enough to confirm it.